The shell test class has a test for the Mono menu bug: after a menu opened by a click is closed by a click elsewhere, Alt+E opened the Edit menu twice and kept the focus, so the next Alt+letter crashed the program. The test sends real mouse clicks and key presses to screen positions. If the program dies it blocks the tests after it. I want the test taken out so the shell tests do not depend on this real desktop input.

The test `AltLetterAfterAMenuClosedByAClickElsewhereOpensItsMenu` builds a `Design.DesignUi` on `m_shell` and finds the main `MenuStrip`. It works out screen points for the "&View" item and for a spot on the `CyStatusBar`, then clicks both. Next it sends "alt+e" and two Escapes and asserts that no drop-down keeps the focus. Last it sends "alt+w" and waits through `Editor.EditorDocumentTests.WaitFor` for the "&Window" drop-down to show. It depends on real input landing at exact pixel positions, on window placement, and on the desktop session. Its own comment admits a crash would leave the following tests waiting. That makes it probably the most fragile test in the class, and a bad one to keep in a suite that runs unattended.

I could mark it skipped, but a skipped test that drives the real desktop only rots. So I delete it outright. `Point` and `Size` appear only in this test, so the `System.Drawing` using goes with it. The `System.Windows.Forms` and `System.Linq` usings stay, because the rest of the file may still need them. The test just before it, which checks the open tool windows, keeps its closing brace and is otherwise untouched. I still need to check whether `DesignUi.Park`, `DesignUi.Key`/`Click` and `EditorDocumentTests.WaitFor` have other callers. If they don't, they become dead helpers, but removing them is a separate decision. No new test replaces this one. The remaining shell tests should simply run without it.